The hand-written typed DataSet classes in the data layer carry accessors nobody uses. Each table exposes a DataColumn property per column and a Remove…Row method, and Guid columns are spelled with the fully qualified global::System.Guid, a leftover style that makes these small files harder to read. The goal is a leaner, uniform set of table and row classes that keep only what callers use. That means construction, adding rows, typed row properties and null setters, with no change in behaviour for existing callers. Where a dataset needs parent/child links between tables, those links should be declared.

ParUserAkwizytorGroupDataTable currently builds its five columns in the constructor and then, for each one, adds a property that looks the column up by name (IdParUserAkwizytorColumn, IdPositionColumn and so on). It also has a RemoveParUserAkwizytorGroupRow that just wraps Rows.Remove. The row class reads values through Get<T> by column name, so none of those column properties are used by the row itself. The same pattern repeats in the sibling tables: ParUserAkwizytor, ParNazwaBGrupa, GrupyU, Podgrupy, Parametry, Uprawnienia and others. I take out the column accessors and the Remove…Row wrappers. I keep NewXRow, AddXRow and NewRowFromBuilder, since those are what callers and the DataTable machinery rely on.

I could mark the accessors obsolete instead of deleting them. But they are one-line name lookups that anyone can replace with Columns["Name"] or Rows.Remove, so keeping them only adds noise. Before removing them I still need to search the project for any remaining uses of these properties and methods. The build will report any I miss. I also shorten global::System.Guid to Guid in both the column definition and the typed IdPosition property. That only works if the file imports System, which it probably already does for DBNull and DataRow, but I'll confirm it. It also assumes nothing in the namespace defines its own Guid type.

In the dataset that holds GrupyU, Podgrupy and Parametry, I declare the relations FK_Grupy_Podgrupy and FK_Podgrupy_Parametry on IdGrupy and IdPodgrupy, passing false so no constraints are created. Existing data with orphan rows will still load. A test should create each dataset and check that every table still has its expected columns with the right types, IdPosition in particular as Guid. It should check that NewXRow and AddXRow round-trip values through the typed properties, and that the two relations exist while adding an unmatched child row does not throw.